The test suites repeat the same sign-out steps in more than one place: pop to the main tabs, switch to the settings tab, tap sign out. The change-order tests keep their own copy of the sequence the communications tests already use. That copy can drift from the original. One shared sign-out step should serve both, so that tests switching users behave the same everywhere.

In the communications tests, SignOutAndOpenTheConversationsAsync does two things in one private method. It pops the NavigationPage to root, selects the last child of the MainTabPage, and taps SignOut on the AppSettingsPageViewModel once it is enabled. Then it signs in as the other user and opens that user's project conversations. The change-order tests need only the first half, so they copied those steps inline along with the settings using directives. I will split the sign-out part into its own internal static method. SignOutAndOpenTheConversationsAsync will call it and keep its behaviour, and the change-order test will call it too.

I could have made the combined method internal instead. That does not work, because the change-order test signs in to a ProjectOverviewPage as lee.client, not into conversations. The helper has to stop right after sign-out. Once the change-order test no longer refers to the settings page and view model, it can drop the two settings usings. That change-order test should still reach the change order list as the client after signing out, which shows the shared step still works.